The test harness is flaky in two ways. After loading the scene, whatever the random maze places on the start cell can fire against the ball before a test moves it. And a tap only runs one frame, so the screen it leads to is not yet drawn when the test checks it. Tests need a predictable start and should see a tap's result straight away.

Right now the start-up helper sets the screen to 480 high, sets Scene0 as the scene builder, loads scene 0 and runs two frames. During those frames the ball sits wherever the scene put it, which is on the start cell. Since the maze is random, something there, probably a crystal, can trigger before any test has moved the ball. I'd rather not make the maze generator avoid the start cell just for tests. Instead, right after Engine.Load and before the frames run, I'll park the ball away from the maze at (1000, 1, 990). Tests that need it move it anyway, for example through RollOnto.

Tap sets GUI.tap and calls Engine.Frame once. The GUI responds to the tap in that frame, but the new screen is only drawn on the next one. So checks like Shows("Results") made straight after a tap read the old screen. Tap should run Frames(2) instead. Menu tests that tap through screens and then assert what is shown should pin this down, along with ball tests that check crystal pickups from a clean start.